The gameplay test classes each carry private copies of the same small helpers: a "that many seconds ago" save-date string, frame loops that run until a condition holds, a held-finger frame, a button-interactable check and a real-time wait for web replies. The copies have started to drift. The offline-money tests in particular hand-roll a Stopwatch loop and a touch-and-step loop, and a frame loop that can run out without saying so. I want these tests to use the common test base's helpers, so all suites behave alike and a loop that never reaches its goal fails loudly.

Today OfflineMoneyTests defines its own static Ago that formats DateTime.Now minus the given seconds as "yyyy-MM-dd HH:mm:ss". StartScreenTests builds the same kind of string by hand with AddDays(-1). PlayingTests keeps its own Touch, Swipe and Until, and StartScreenTests its own Active and Enabled. The Play base class is gaining shared versions of these: a protected static Ago with the same format, Until, Answered, Touch and Drag. It also clears listeners in Boot, so Relaunch goes away. This file should drop its private copies and use the shared ones.

PlayUntil currently loops up to seconds × 60 frames while done() is false. Each frame it picks a MoneyCom, MoneyBallCom or lowest BallCom, presses the mouse at that target's screen x (or 360 when there is none) at y 300, and steps. I keep the targeting lambda and pass it as the frame action to Until. Inside it I call Touch(x), whose y defaults to 300, so each frame does the same thing as before. The release and final Engine.Step after the loop stay. One behaviour does change. Until asserts done() at the end with "not reached in … s", so PlayUntil now fails when the goal is never reached instead of returning quietly. That is the point: a silent timeout was hiding failures behind later asserts. Callers' time budgets probably still fit, but each one needs a look.

The boot helper near the end waits for a web answer with a Stopwatch loop that steps until answered(Save) holds or 3000 ms pass. Answered does the same in real time with DateTime.Now and sleeps 2 ms between steps so the request threads get time. I keep the null guard, so a null callback still means no wait at all. I ignore Answered's returned bool here because the caller inspects the returned Save itself, just as before. With that change, System.Diagnostics is no longer needed.

In the focus-regain test, the second panel's check that the minute count is right stays. I drop the asserts on the panel's localScale tween: zero at open, in between after 0.25 s, one after a further 0.3 s. They tie this test to the animation's timing, which is not what this test is about, so the count is what it should hold to. The comment changes to match.

The DrawPanel check on PayPalBtn reads GetComponent<Button>().interactable directly. I switch it to the shared Enabled(path), which was StartScreenTests' helper with exactly that body. I still need to confirm it now lives on Play with the same meaning.

For tests, the existing offline cases should pass unchanged, since the frames they drive are the same. It is worth confirming that a PlayUntil whose goal cannot be met now fails with Until's message. The other suites lean on the same shared helpers, so they should be rerun alongside.